The timing helper in Agilent.AriaMx.Util has several methods that store a result in a local variable and then return that variable right away. One line even ends in trailing whitespace. This adds noise without adding meaning, and similar patterns show up in other utility classes. I'd like these methods tidied so they return their expressions directly. Every returned value and every formatted string must stay exactly as it is now.

Right now each timing method does its work into a throwaway local and then returns it. GetExecutionTimeInMilliseconds copies stopwatch.ElapsedMilliseconds into value. GetExecutionTimeInSeconds divides by 1000.0 into seconds. The two label-formatting methods build label plus the number formatted with "0.00" plus " seconds" or " milliseconds" into value. None of these locals is named or used in a way that explains anything. I'll return each expression directly. I'll keep the seconds and milliseconds locals that feed the formatting calls, because they name the quantity being formatted. The same kind of cleanup applies to the StringBuilder-based methods elsewhere in this namespace, where sb.ToString() can be returned directly.

This is purely mechanical. The arithmetic, the "0.00" format, the unseparated label prefix and the unit suffixes all stay the same. The one subtle point is that GetExecutionTimeInSeconds must keep dividing by 1000.0 so the result is floating-point. Existing tests probably already cover this. If not, a test should check the exact formatted strings, for example that the milliseconds form always ends in ".00 milliseconds", and that the seconds value matches milliseconds divided by 1000.